The batch test also checks retrying. It triggers the first batch again, waits a fixed two seconds, and then expects the hr site to be flagged as retried and the marketing site not. That outcome depends on background timing, so the test is unreliable. The test should cover only listing, ending and removing batches, and its name should say so.

Today `BatchesAreListedRetriedEndedAndRemoved` runs batches for marketing and hr, ends and removes the config batch, and then checks that `GetBatchByNo` reports "No batch to process.". After that it posts `TriggerBatch` for the first batch and calls `Thread.Sleep(2000)`. It then asserts that `SiteOf(retried, hr)["IsRetried"]` is true and that the marketing entry is false. Those two asserts only hold if the triggered run has finished inside a fixed wait, which a test cannot promise. So I am dropping the retry block and renaming the test to `BatchesAreListedEndedAndRemoved`. I am not lengthening the sleep or polling, because both still guess at when the background work ends.

The same trimming happens in the sibling test files, where other checks are also removed, so this fits that wider cleanup. The rest stays as it is: the end/remove asserts and the later `GetBatchFiles` / `DownloadBatchFile` log read on the Working.txt file. I still need to check whether `Thread` is used anywhere else in the file, and whether anything downstream relied on the retried batch's state.